The employee record query only returns the numeric function code of an employee's post. Screens and payslips therefore cannot show what that function actually is, such as "Finance". Payslips and the employee details should carry the readable function description alongside the code. When a post has no function, or the code has no matching entry, the record should still load.

Right now the base employee SQL in HumanResourcesRepository joins paypmf to department, bank, type, disability and paypost. From the post it selects post."function" as post_function among other post columns, and nothing that describes the function. The description lives in the Payfunc table, keyed by "function", and that table is never joined, so the mapper can only fill an integer Function. I'll add a LEFT JOIN from post to Payfunc on post."function" = pf."function" and select pf."func-descr" as func_descr. Using a LEFT JOIN, like the other lookups here, means employees with no post, a post with no function, or an unknown code still come back, just with a null description. I'd rather do this than run a second lookup per employee after loading.

The mapper has to read func_descr with StrOrNull into a new FunctionDescription, because nulls are expected. The payslip's Function is then probably built from that value. The test seed should create a payfunc row 881 "Finance" and point the post at it. GetPayslipAsync should then return "Finance" as Function, which proves the join and the mapping work end to end.